The wooden fence around open grass paddocks (those that are not terraces) and the white rail fence around the picket-lined barn yard are built as closed rings with no way in. These are farm-style yards, so their fences should show an entrance where keepers and visitors could plausibly walk in. Other enclosure fences should look exactly as they do now.

Today `b.Fence` takes the enclosure, a height, a post spacing and two materials, and gives every caller the same result. For the grass paddock the height is `Mathf.Max(1.3f, e.height)` with spacing 4 and wood for both materials. For the barn yard it is 0.95 high with spacing 2.4 and the `rail` colour for both, and that yard also has separate picket boxes placed from `ZooBuilder.Outline(e, 0.35f)`. Nothing lets a caller ask for something different, so these two yards are probably fenced shut like every other enclosure. I'll add an optional trailing bool to `Fence` that defaults to the current behaviour and pass `true` only at these two sites. A new material or a separate method would spread the fence geometry across two places; a flag keeps it in one.

The builder side has to change as well, and the other `Fence` callers need a look to confirm they still compile and look the same. The terrace branch still skips the fence. Pickets placed from `Outline` may stand in any new opening, so that needs checking. A test should build one flagged and one unflagged enclosure and check that only the flagged one changes.